During a full sync or an update, the rows on the synchronization screen never change. Their status stays put and a failure does not mark them as errored, even though the progress text moves along. Each row should show its own group's status and error flag as that group syncs.

Right now the OnUpdate and OnError callbacks set Status and HasError on whatever SyncInfo the synchronization service passes in. A full sync or an update probably runs on SyncInfo settings of its own, not on the objects in Groups. So those writes land on instances the view never binds to. The progress text still works because it only reads syncInfo.Name, which hides the problem.

The link between a reported setting and a row is the name. I'll look up the group in Groups with the same Name and write to that, and fall back to the passed instance when nothing matches, so single-group syncs that already pass the row keep working. Changing the service to pass the group objects would also work, but that touches every caller. A name lookup keeps the fix local. A test should run a full sync and check that each row's Status updates and that a failing group gets HasError set.